The Marketo admin test page handlers use local variable names that say the wrong thing. In the request-campaign handler, the list of lead IDs parsed from the lead ID box is called campaignIds. In the schedule-campaign handler, the parsed campaign ID is called requestID. This makes the code hard to follow and invites mistakes. The names should match what the values are, with no change in behaviour.

In UpdateCampaign_Click, the text of txtLeadIDCollection is split on seperator and each entry that parses as an int goes into a list named campaignIds. That list is then passed to _restService.RequestCampaign next to a separate campaignID. So two names that look almost the same mean different things, and a reader could easily pass the wrong one. In the scheduling handler, the value parsed from txtCID is a campaign ID, but it is stored in requestID before going to _restService.ScheduleCampaign. I will rename the list to leadIds and the scalar to campaignId so each name matches its source and its role.

The work is pure renaming inside each method. The split, the TryParse calls, token building, argument order and response handling all stay as they are. That means behaviour cannot shift, and there are no new edge cases: malformed IDs are still skipped, and a failed parse still leaves the value at its default. I considered reordering the arguments or tightening validation, but that would change behaviour and does not belong in a clarity fix. The sibling SOAP admin page has similarly misleading names: lastUpdatedAt for a start position, and leadRecord for an array of lead strings. I am fixing those in the same pass for consistency. A test, if any, only needs to confirm that both service calls still get the same values as before.